The school and university schedule text (lblSchoolDays and txtSchoolUniClass) builds its "pm" times through a scratch local named `hours`, declared separately in each afternoon branch across several methods. This repeated name probably clashes with C#'s rules on local names within a method's scopes, so the project does not build cleanly. The schedule and class-time strings must keep exactly the same wording, such as "1pm to 3pm", while the code compiles without the conflict.

Each place that formats a school day or university class time turns a 24-hour value into text. Midnight (0 or 24) and morning hours have their own branches. The else branch for afternoon hours declares `int hours = startHour - 12` or `int hours = endHour - 12` and then appends it with "pm to " or "pm". This pattern appears twice in the lblSchoolDays code and twice in each of the two txtSchoolUniClass code paths. C# does not allow a local name in a nested block to conflict with the same name in an enclosing scope of the method. The repeated `hours` is most likely what trips that rule, or at least is the risk. I still need to check whether a `hours` elsewhere in these methods is the real source.

The simplest fix is to drop the temporary and append `(startHour - 12)` or `(endHour - 12)` directly. Parenthesized, the subtraction happens as an int before string concatenation, so the text comes out the same. Renaming the variable would also work, but it keeps a one-use local in six branches and leaves the door open to the same clash later. I'll leave the branch conditions and the midnight and morning handling as they are, since the bug is not in them.

A test should check that the rendered strings do not change: a start of 13 and an end of 15 still give "1pm to 3pm", and midnight and morning cases keep their current output. The main check, though, is that the file compiles cleanly.